Facing checks across the codebase compare `direction` against several different enum spellings: `FPObjectDirection.LEFT`, `FPDirection.LEFT`, `FPFacing.LEFT`, `Directions.LEFT` and `FPPlayer.direction_e.LEFT`. Every left-facing check should use one shared facing value, so that objects such as the boost flame mirror and offset correctly for players, bosses and emitters, and so that the code builds and reads consistently.

In `BoostFlame`, each update path handles a different kind of owner: `parentObject`, `parentBoss` and `parentEmitter`. Each one tests the owner's `direction` against `FPObjectDirection.LEFT`. When that test is true, the flame gets a negative x scale (for example `-0.5f - spriteScale * 0.1f` in the boss and emitter paths) and `relativeX` becomes `xOffset * -1f`, which mirrors the sprite and moves it to the other side of the owner. Other files test the same idea against different enum names, such as `FPDirection.LEFT`, `FPFacing.LEFT` and `Directions.LEFT`. Because those spellings differ, the comparisons are probably not against one shared type the owners actually expose. I am settling everything on `FPDirection.FACING_LEFT` so every facing test uses one name.

The change to this file is only the three comparisons. The scale math, the offset flip and the `spriteScale` wrap at 10 all stay as they are. The same rename has to be made in `CarolSpin`, `ShieldOrb`, `FPHubNPCPartner`, `BlankBoss`, `PlantBlock`, `FPExitZone`, `FPCeilingRunZone` and `SpikeTerrain`. I still need to check that the player, boss and emitter types each declare `direction` as `FPDirection`. A test should confirm that a left-facing owner of each kind gives the flame a negative scale.x and a negated `relativeX`, and that a right-facing owner does not.